The GetOD request class in the DeviceDriver namespace exposes every field as a pair of get_X and set_X methods (VfdHandle, StartFlag, AllAttributes, ReplyData, MoreFollows, Index, NumObjectDescriptions, Name, Type). C# callers cannot use them as ordinary properties, as in request.Index = index. Code that builds a GetOD request should read like the read and write request classes, which are being moved to property syntax at the same time. The Boolean fields must keep their one-byte VARIANT_BOOL marshalling, and each value must still be stored and returned exactly as given.

Today each field of this request has two separate virtual methods. One is a getter such as get_Index(), which returns the private field. The other is a setter such as set_Index(UInt32 index), which assigns it. That covers VfdHandle, StartFlag, AllAttributes, ReplyData, MoreFollows, Index, NumObjectDescriptions, Name and Type. The Boolean getters carry a return attribute marshalling the value as UnmanagedType.U1. The Boolean setters put the same attribute on their parameter. The doc comment above StartFlag already says the getter and setter of each pair must stay in step, and having them as unrelated methods makes that easy to break.

The need comes from the callers. The new communication code sets fmsRequest.Index, fmsRequest.StartFlag and fmsRequest.AllAttributes with plain assignment. The read path on the same kind of FMS request objects uses fmsRequest.ErrorType, ErrorAdditionalDesc and ReplyData as properties. The error and read/write request classes are being converted to properties in the same pass. If this class stays on get_/set_ methods, those assignments do not compile. This class probably also implements an interop interface whose members are properties, and that still needs a look.

I turn each pair into one public virtual property with get and set accessors. The names, types and virtual modifier stay the same, and each accessor only reads or writes its backing field. I do not add wrapper properties on top of the existing methods. That would leave two ways to reach the same field and keep the get_X names, which clash with the accessor names the compiler generates for a property X.

The marshalling attributes need care. On StartFlag, AllAttributes and MoreFollows I move the U1 attribute to the accessors. The getter gets [return: MarshalAs(UnmanagedType.U1)] and the setter gets [param: MarshalAs(UnmanagedType.U1)]. If I drop either one, the Boolean falls back to default marshalling and stops matching the one-byte VARIANT_BOOL that the comment describes. VfdHandle, Index, NumObjectDescriptions, Name, ReplyData and Type have no attributes and need none.

The XML doc comments that sat on set_ReplyData and set_MoreFollows cannot be attached to a single accessor. I keep their text as ordinary comments inside the property, next to the setter. They still say that the reply is stored as given without touching earlier fields, and that setting MoreFollows only stores the flag. The summary on ReplyData, about the untyped Object whose shape the caller must know, moves onto the property. Behaviour does not change. The setter stores the reference unchanged, so a null or non-byte[] reply goes through untouched, and the reader's "as byte[]" check and its CFFCommunicationException still deal with that. Any remaining caller of get_X or set_X on this class, in files I am not editing here, has to switch to property syntax, and I need to search the project for those.

A test should build the request, assign every property, and read back the same value, including the Type enum default and a null Name. It should check that the ReplyData getter hands back the very object that was set. It should check that setting MoreFollows or ReplyData leaves Index, StartFlag and the other fields as they were. For the Booleans, a reflection check should confirm the U1 MarshalAs attribute on both the getter's return value and the setter's parameter, so the interop contract cannot slip quietly.